Several names in the map screen's scrolling and marker code say something other than what they hold. A field called orthoSize2 stores the camera's full visible height. A method called ClosestIndex actually loads and unloads map pieces. A per-frame drag speed sample is called an "average". A review-prompt result is named as if it were a receipt check. Roadblocks are looped over as "p" or "point". These names mislead anyone reading or changing the scroll physics. I want clearer names throughout, with no change in behaviour.

The class works, but its names make the scrolling math harder to follow than it needs to be. orthoSize2 is set to Camera.main.orthographicSize * 2, which is the full height of the camera view in world units. Every use reads that way too. The drag handlers convert finger travel with orthoSize2 * (dragDeltaPosY / Screen.height), and the comments already call it "the full camera height". Naming it orthoHeight lets the formula and the comments say the same thing, so I'll update the comments that mention the old name.

ClosestIndex(index, asyncLoad) doesn't return an index. It takes the nearest piece index from SetScroll and does the loading work, and its own comment says it only runs when the nearest piece changes. UpdateLoadedPieces describes what the call does at the site in SetScroll. The method is private, so its only callers are in this class.

In the coming-soon branch, the local i holds pieces.Count - 2. That is the first piece index at which the end cloud should exist. It is compared against index twice: once to create or position the cloud and once to destroy it. Calling it endCloudFirstPiece makes the ">=" and "<" comparisons read as the range the nearby comment already describes.

In both OnSwipe-style handlers, avgPos is computed as dragDeltaPosY divided by the elapsed time since dragTime. That is one speed sample in pixels per second, not a position and not an average. The averaging happens later, inside GetAvarageDeltaPos over the values passed to AddDeltaPos. Calling the local speedSample keeps that separation clear. I'm leaving the AddDeltaPos and GetAvarageDeltaPos names alone in this pass to keep the scope small.

The remaining renames are smaller. The loops over visibleRoadblocks use p and point as if they held MapPoint items, even though they iterate MapRoadblock. Renaming them to roadblock avoids confusion with the neighbouring point loops. OnRoadblockUnlockAnimDidFinish takes a MapRoadblock named point, which I'll also rename to roadblock. That method is public, so I need to check whether anything calls it with a named argument. Callers that pass the argument by position, or that reach it by message name, are unaffected. The result of AppleReviewManager.Review is called receiptSuccess, but it gates a "Menu_Click_Praise" event, so reviewShown matches its use. I'm not changing what Review returns or how it is interpreted, only the local's name.

None of these renames changes arithmetic, comparisons, or control flow. The scroll speed clamp against scrollMaxSpeed, the padding damping with (1 - offsetPercent) * 0.75f, and the end cloud create and destroy logic all stay as they are. A check should pin that down. A drag of a given pixel delta should still move scrollPos by the same world distance. The fling speed should still come out the same for the same samples. The end cloud should still appear once index reaches pieces.Count - 2 and be destroyed below it. Pieces should still load when the nearest index changes. A compile of the whole project will confirm that no other file referenced the renamed private members.